When a client-wise details report is run with EMAIL output (not client-wise), the PDF it writes to the configured folder comes out wrong, probably empty, because no document pages are built before export. The saved file should contain the full rendered report, just as the browser view does.

Today the override handles each output type on its own. For the non-client-wise EMAIL path it builds a destination path from ldptNSDLHoldingTransVoilation and lblEmailTo and calls ExportToPdf straight away. The only call to base.CreateDocument sits further down, guarded by REPORTOUTPUTTYPE == BROWSER. So the EMAIL branch exports before any pages exist, which is probably why the file is empty or incomplete. The fix is to call base.CreateDocument(false) just before ExportToPdf in that branch. I pass false rather than buildPagesInBackground because the export has to wait until every page is built.

I'm leaving the BROWSER condition as it is, since widening it would run CreateDocument for MAIL and EMAILLINK too, and I haven't checked that those paths want it. The comment near that condition claims only BROWSER reaches the base method, which will no longer be true, so it needs rewording. A test should confirm the EMAIL file has the expected page count and content.